In the test RefreshButtonStaysDisabledWhileAnyListedDeviceIsStillDetecting, the device line for the undetected USB phone (port 1, RM-1, Inactive, UnableToIdentify) is typed out in full three times. The copies are hard to read and can drift apart if only one is edited. Keep the test's behaviour exactly as it is, but have that device description written once so every step clearly uses the same device.

Right now the test feeds the same description of the unidentified USB device, "connection=USB; port=1; device=RM-1; state=Inactive; detection=UnableToIdentify" with its trailing newline, in three places. It goes to TestServiceTool.Run at the start, then to tool.ChangeDevices twice: once paired with the busy RM-2 on Cable port 4, and once with PhoneOnCable. The test depends on that device staying identical in all three, because its point is that a device still detecting keeps the refresh button disabled even after the selected phone's busy spell ends. If one copy drifted, for example to a different port or detection state, the test could quietly stop checking what it says it checks.

I'll pull the line into a local const string named Undetected inside the test method and build each device list by joining it with the rest. I keep it local and not a class-level field like PhoneOnCable because only this test uses it, as far as I know. The newline has to stay inside the constant, because the pieces are simply concatenated and each device line must end on its own. The assertions and the order of steps don't change, so the test should pass exactly as it does today.